Several files in the PQRSUtil.Cat1.Hint.Ccd namespace use fully qualified names where a short name would resolve. In this file, every empty-Guid comparison and initialisation is spelled System.Guid.Empty, even though Guid is already used unqualified elsewhere in the same file. The long form is noisy and inconsistent, and it makes the authoring and problem-filter checks harder to read. I'd like these references written in the short form used in the rest of the code. Behaviour must stay exactly the same. This is a readability cleanup, done alongside similar tidying in sibling files of the namespace.

This file compares against System.Guid.Empty in several places. The problem-section filter starts as System.Guid.Empty when no "Problem" CDA section filter is configured. The disease identifier name and code are written only when DiseaseUid is not System.Guid.Empty. In GenerateAuthor, each of the ordering, rendering and supervising provider blocks runs only when its Uid differs from System.Guid.Empty and UidExists has not already recorded that provider. Nothing is wrong logically. The qualifier is redundant, because the file already uses Guid unqualified, for example in the problemFilter declaration. The code still works; it just reads heavily and is inconsistent.

I'll switch each of these to Guid.Empty. They refer to the same type, so the compiled comparisons and the initial value are identical. The other option would be to leave it alone, or to introduce a local constant for the empty Guid. A constant would add a name for something the framework already names clearly, so the plain short form fits better. I'm also leaving the conditions themselves untouched. In GenerateAuthor, the first check tests ppdh.ProviderUid, while UidExists is called with ppdh.Visit.ProviderUid. That mismatch is outside the scope of a naming cleanup and deserves its own look, not a silent fix here.

The only edge case is name resolution. If some type or member called Guid were in scope inside PQRSUtil.Cat1.Hint.Ccd, the short name could bind to it instead. The file already compiles with unqualified Guid in its declarations, so that risk is effectively settled here. The sibling files getting the same treatment deserve the same check. There, DateTime, String, ObjectContext, TemplateInterpreter, CcdHintAuthorParticipant and the care-plan DTO types are being shortened, and each needs its using directive in place or a build break will follow.

No new behaviour means no new test is strictly needed. A clean build is the main check. Existing coverage of the author and problem generation would still be worth running. It should confirm that ViewProvider elements appear only for non-empty provider Uids, that identifierName and identifierCode are omitted for an empty DiseaseUid, and that the filter defaults to the empty Guid without a Problem section filter.